After the teleport ability is unlocked, the orb's downward cookie light fades back up to the wrong brightness. It ends brighter or dimmer than it was before the sequence started. It should return to exactly its own original intensity so the orb looks the same once the unlock effect is over.

In this state of the unlock sequence, `t` is `Mathf.InverseLerp(2f, 3.5f, stateTimer)`. `cookieLightDown.intensity` is lerped from 0 up to `orbStartLightIntensity`, while the ambient color is restored over the same `t`. `orbStartLightIntensity` is probably the remembered starting value of a different orb light. So the cookie light ends at that light's brightness rather than its own. The class already appears to keep a separate start value for this light, `orbStartLightIntensity_cookieLightDown`. Using that as the lerp target is the small, direct fix. The alternative, capturing a new value here, would duplicate state.

I still need to confirm that `orbStartLightIntensity_cookieLightDown` is assigned from `cookieLightDown.intensity` before the sequence dims the light. Otherwise it would restore to zero or to an already-dimmed value. Because `InverseLerp` clamps, `t` reaches exactly 1 once `stateTimer` is at least 3.5. A test should pin that at that point the intensity equals the light's pre-unlock value.